In the chest-pain statistics report, every refresh of the data adds another target line to the chart's Y axis. Repeated queries leave a pile of overlapping reference lines, some at stale values. Only one line, at the current target value, should be on the chart after any number of refreshes.

When lineValue is non-null, BindInfo casts chart_Report1.Diagram to XYDiagram. It then creates a new ConstantLine and adds it to diagram.AxisY.ConstantLines, and nothing removes the earlier lines. The existing comment even says so: each re-run stacks one more target line. If the target value changes between runs, the old lines stay at the old positions. I will empty the axis's ConstantLines collection right before adding the new line, and I will rewrite the comment so it says one line is kept. I could search the collection for a matching line and update it in place, but I think clearing is simpler. This assumes the Y axis never holds any other constant lines we want to keep, and that still needs a check in the designer setup.

One thing this leaves alone is the case where lineValue is null. In that case no clearing happens, so a line from an earlier run may still show. The other statistics form does the same add-without-clear on its baseline line, so it gets the same Clear() before its Add. A test should run BindInfo several times with different values and check that AxisY.ConstantLines holds exactly one line, set to the latest value.